Two problems show up when publications sync into Outlook. First, when the contacts folder holds several distribution lists with the same name as a publication, only the first match is deleted before the list is recreated, so the older duplicates pile up. Every local list whose name matches the publication should be removed. Second, a failure in the model method near the top of this file is logged and shown to the user, but the method then returns its object as if it had succeeded. Callers need to see the failure so they do not carry on with bad data.

In the catch block near the top of the file, the exception is logged through Addin.WriteLog and shown in a MessageBox, and then execution falls through to "return this". The caller cannot tell this from a normal result. I'll keep the log and the message as they are and add a bare "throw;" after them, which keeps the original stack trace. The related changes elsewhere in the model layer do the same: a failed query there is shown and then rethrown instead of returning a default. I still need to check the callers of this method. Code that expected a quiet return now gets an exception, and a caller that shows its own dialog would produce a second one.

In the distribution-list sync, the loop over listDL stops at the first DLName that matches pub.Name exactly, including case. Only that one list gets deleted after the loop, and the comment says duplicates stay in the folder. I could collect the matches and delete them after the loop, but the lighter fix is to move the delete into the loop and drop the break. Each matching i_dl is then deleted as soon as it is found, and local_dl is reset to null each time. I'll update the comment to say every list with that name is deleted.

The risk is deleting items while enumerating the Outlook collection. Deleting the current item can shift later items or skip one, depending on how listDL is built. If listDL is a live Items collection, I probably need to iterate backwards or take a snapshot first. I need to check how listDL is built. The match stays exact and case-sensitive, so lists whose names differ only in case are not touched.

Tests should cover a folder with zero, one and several same-named lists, and confirm that after sync exactly one list with the publication's name remains. They should also confirm that a failure in the top method now reaches the caller as an exception rather than a returned object.